An administrator builds label definitions in the back office's label dialogs (the info list, address list and topic list settings), but nothing confirms that such a definition can be written onto an existing label and actually changes what visitors see. We want the full path to work: a definition made in a dialog is saved under a label's name, replacing the old one, and the public page using that label renders the new list.

The dialogs already hand their result back as script. AddressSet and TopicSet call parent.setLabelValue with a definition such as XY$AddressList┆调用数量$10┆. Infoset sets window.returnValue to an escaped JavaScript string. A label editing page has to take such a definition and store it under a name. When a label of that name exists, it should get the new definition instead of gaining a duplicate. Infoset's controls also need their field declarations (tbnum, tbtitlenum, ddlLabelStyle and the others) so a posted form binds to them. The tests drive the back office through the Admin browser in AdminPagesTests, which is a private nested class. I make it internal so another test class can use it.

The test should follow the real route, not write the label store directly, because the hand-off format is exactly what could break. I create a supply offer with a unique title, which makes it the newest one. Then I check the AddressSet and TopicSet outputs. I submit Infoset for supply with one item, a three-character title and list style, and read the label out of the returnValue literal with Regex.Unescape. It must start with XY$SupplyList┆信息类型$new┆调用数量$1┆标题字数$3┆. Opening the editor on offer_vouch must show the existing SD_Vouch definition. Saving the braced label must report 标签已保存. Finally an anonymous visitor to /offer/index.aspx must see under 推荐供求 exactly one linked item whose text is three characters followed by "...". That pins both the count and the truncation.